Several commands the web page sends to the AR scene do nothing or give wrong results. After a marker is lost, the lost-marker ID always comes back empty. A tap-to-place with zero camera yaw leaves the model where it was instead of at the cursor. Cursor-scale, hide-object and rotation-quaternion commands are ignored. Setting one scale axis corrupts the other two axes. Each of these should do what its name says: report the lost ID until the next detection, place the model at the cursor, scale the cursor, hide the stage, apply the rotation, and change only the named scale axis.

I start with `SendLostMarker`. It returns `_lostMarkerID` only when `_TrackingStatus` is TRACKED. Its own comment says `DisableMarkerObject` sets the lost ID and then moves the state back to TRACKING. So the one moment the ID is meaningful is exactly when the gate rejects it, and after a plain loss the caller always gets an empty string. The fix is to gate on TRACKING instead. The ID then shows after a loss and is hidden again when a detection moves the state to TRACKED. I am not adding a separate "has lost ID" flag, because the state machine already carries the information I need.

In the tap-to-place branch, the placed child's position is copied from `cursorObject` only inside the `rotYValue != 0` block, and it appears in both the static-camera and moving-camera sub-branches. The comment admits that at exactly zero yaw the child keeps its old position. Where the model goes should not depend on how far it turns. I will assign the position once, before the yaw check, and leave only the rotations conditional. The static-camera case still turns by the negated yaw and the other case by the camera yaw. When `rotYValue` is zero there is still no rotation, which matches today, but the model now lands on the cursor.

Three handlers have empty bodies. `ApplyCursorScale` receives a matrix as JSON. I will parse it into `MatrixCal` and set the cursor's `localScale` from the lengths of the first three columns (m00/m10/m20, m01/m11/m21, m02/m12/m22). Those lengths are the per-axis scale of a rotation-scale matrix with no shear. Reading only the diagonal would be wrong as soon as any rotation is present, which is why I use the column lengths. If the page ever sends a sheared matrix, this gives only an approximation. `HideARObject` will deactivate `stageObject`. I probably need to check that `stageObject` is always assigned before this command can arrive, because an unassigned field would throw. `SendRotationQuaternionCommand` will parse `TransformRotationQuaternion` and pass it to the existing `ApplyQuaternion`, so it follows the same path as the other pose commands and adds no new rotation logic.

The scale case in `ApplyAxisTransform` has a real bug. For the axes it is not changing, it fills in `transform.rotation.x/y/z`. Those are quaternion components, so setting X scale replaces the Y and Z scale with numbers near zero or one that depend on orientation. The other axes should keep their current `localScale` components, and that is what I will use for X, Y and Z alike. I will leave the parsing of `axisValue` with `float.Parse` as it is.

Edge cases I am keeping in mind. The lost ID must stay visible across repeated calls while the state is TRACKING, and must disappear once a new detection sets TRACKED. A placement where the camera yaw is exactly zero should still put the model at the cursor without rotating it. For the scale command, a model whose scale is already non-uniform shows the bug most clearly, since the untouched axes must come through unchanged.

Tests should check the following. After a loss, `SendLostMarker` returns the lost ID, and after the next detection it returns empty. Tap-to-place with zero yaw puts the child at the cursor's position. A scale command on one axis changes only that component. The cursor-scale command gives the column lengths for a rotated and scaled matrix. The hide command deactivates the stage. The quaternion command changes the target's rotation in the same way a direct `ApplyQuaternion` call would.